The password forms let Save be pressed too early. On registration it is enabled before any password is confirmed, and on the user edit page an empty confirmation doesn't block it. Save should stay off until the password is confirmed, and saving with no new password should change nothing.

Both forms turn Save off only when the confirmation box has text and differs from the password. An empty confirmation therefore leaves Save on. On the registration form the button also starts enabled, so it can be pressed before anything is typed. On the edit form, Save on the password tab goes straight into hashing and comparing passwords, even when no new password was entered. The fix ties Save to the confirmation box itself. On registration, Save is off whenever that box is disabled or its text doesn't match, and it starts disabled. On edit, Save is off on any mismatch, and the password branch runs only when confirmation is enabled.

The tests should pin this down. On registration, Save starts disabled and stays disabled after "abc", a password still too short to enable confirmation. On the edit form, entering only the current password and clicking Save leaves DialogResult at None. Typing "abc" as the new password then turns Save off. The existing wrong-password scenario follows unchanged.